The pages that fill their drop-down lists (states, status, SLA, category, connectivity) and run other lookups all get the EasyAccess.biz data object through the page's Server object. This ties the object's creation to the ASP.NET request plumbing rather than to a plain COM activation by ProgID, and it is probably the source of creation failures for this component. The lookups should create the object the same way everywhere and keep filling the lists and returning data exactly as they do today.

In this form, every load routine clears a list, adds a blank " " item, creates EasyAccess.biz with Server.CreateObject, and calls a method such as getStates, getCompanyStatusList, getSLAShortList, getCompanyCategoryList or getConnectivityList, passing the session's LoginType, LoginID and SessionID. It then walks the recordset, calling MoveFirst only when EOF is false. Server.CreateObject goes through HttpServerUtility, which ties creation to the page's context and threading rules. That is probably why an apartment-threaded COM component like this one can be refused unless the page opts into ASP compatibility.

The fix I want is to create the object with the VB runtime's CreateObject, which activates the ProgID directly. I would rather not add AspCompat to each page, because that changes the threading for the whole page just to get one lookup object. I also do not want to move to typed interop, because the code depends on late binding for calls such as EAGet and MoveFirst. The call sites keep the same variable, the same ProgID string and the same method arguments, so only the way the object is created changes. The EOF guard around MoveFirst stays as it is, including the existing note about the empty-recordset error.

The same pattern appears in the Contact, ChangeContactProfile, LDAPContact and Site pages, in the business-unit loaders and in the e-mail site and organization lookups. All of them have to switch together so no page keeps the old path. The rest of the project still needs a search for any remaining Server.CreateObject calls. A test should load each form and check that every list starts with the blank item and then holds the rows that are returned, and that an empty result leaves only the blank item.